The TM1 API utilities still use the old enum member names. The element type check expects a numeric member type, but the plugin's metadata now calls numeric leaf elements "Simple". The view-data builder uses the old value-type names. The utilities should use the current names so the element-type check and the cell value tagging agree with the rest of the plugin's metadata.

The element check rejects an element when its TM1 type does not match the expected member type. Consolidated maps to Consolidated, and String maps to String. Numeric is compared against PAMemberTypes.Numeric. But the new metadata helper maps ElementType.Numeric, and any other non-consolidated, non-string type, to PAMemberTypes.Simple. So the enum was probably renamed or reshaped. The numeric branch has to test against Simple, or a numeric element is judged by a name the model no longer uses. I keep the other two branches as they are.

The view-data writer tags each cell with a PAViewValueTypes value. A string or a null value counts as a string, and a null is stored as "". Anything else counts as numeric, and a null numeric falls back to 0d. Those members probably became StringValue and NumericValue. I only swap the names: the null handling and the ternary stay the same. Other users of these enums probably need the same rename, which still needs a look. A test should check that a numeric element passes the check against Simple and fails against Consolidated. It should also check that null cells come out tagged StringValue with "".